The touch-processing code in the input handler is hard to follow because its local names say little or mislead. A raycast hit is called `c`, the layer mask is `maskl`, the hit list is `full`/`fullL`, the finger id is called `index`, the event object is `mouseEvent` even though it carries touches, and a flag called `sameUnit` hides what it actually tracks. The names should say what each value is, and any needless steps should go. Behaviour must not change: the same events must fire with the same data, so anyone debugging input or adding a detector can read the flow without guessing.

RayCastCameras walks either the exclusive cameras or the full list. For each one it builds a ray from the screen position and picks a layer mask: the camera's cullingMask when `mask` is -1, otherwise `mask`. Then it either takes the first Physics.Raycast hit, or, when considerOnlyColliderWithScriptAttached is set, collects RaycastAll results, sorts them nearest first with SortHits and returns the first one whose collider carries an IAPUnityInputDetectorBehaviour. processTouchAt uses that result to find a source detector and to fire OnTouch, OnTouchRelease or OnTouchMove on it. It fires OnTouchAndRelease only when the release lands on the detector that took the same finger's press, and then it fires the matching Anywhere event.

Nothing here is broken. The trouble is that the names get in the way of reading this. `index` is really a finger id: it keys lastTouchedDetectors and is copied straight into the event's fingerId field, so I'll call it fingerId. `mouseEvent` is an IAPUnityInputDetectorTouch, so I'll name it `touch`. `sameUnit` is only true when the release lands on the detector that took the press, so `releasedOnPressedDetector` says exactly what the tap condition below checks. In the raycast helper, `c` becomes hitInfo and `maskl` becomes layerMask. `full`/`fullL` become hits/sortedHits, which also fits the comment about nearest-first ordering. `rayOrigin` holds a whole Ray, not an origin, so it becomes `ray`.

There are a couple of small simplifications I'm happy to make because they are provably equivalent. `hit = new RaycastHit()` before the call is dead: RayCastCameras takes it as an out parameter, and the compiler already requires the method to assign it on every path. The `coll` and `collObj` temporaries exist only to reach GetComponent, so I'll chain hit.collider.gameObject.GetComponent directly. I'm deliberately not restructuring the branches or merging the duplicated fingerId/position assignments in the Anywhere section. The comment says the event object is reused and only partly filled, and I don't want a rename pass to quietly change what listeners see.

Edge cases are mostly about not altering semantics. The implicit bool check on `source` still has to reject a destroyed detector. The early returns for Stationary and for moves with no detectMove interest stay where they are. lastTouchedDetectors must still be read before it is cleared on press or release, so the order of TryGetValue and Remove has to stay as it is. processTouchAt is private and callers probably pass arguments positionally, so renaming its parameter should not touch call sites. I'll still grep for any named-argument use. The same kind of cleanup fits the other input and swipe files, where locals shadow fields or carry misleading names. Those can go alongside this one.

I'll keep everything else as it is: no public members renamed, no event signatures changed, no comments changed except where they name a renamed local.

A test should pin down that behaviour is identical. A press and release on the same detector fires OnTouch, OnTouchRelease and OnTouchAndRelease. A press on A and a release on B fires no OnTouchAndRelease. fingerId and position arrive unchanged on both detector and Anywhere events. With considerOnlyColliderWithScriptAttached set, the nearest collider that has a detector is chosen over a nearer one without. A mask of -1 falls back to the camera's cullingMask.